The socket client reports itself as disconnected until an async command has run, even when its requester link to the Manager is up. Responder sockets should also open before the commands that actually push results back: diagnostic service execution, repeated execution and bus monitoring.

Today the `Connected` getter returns `requester.Connected` only when `requester` is non-null and `responders.Count > 0`. Before the first async command no responder exists, so a freshly created client looks dead. Responders exist only to receive pushed results, so they should not decide whether the client is connected. I'll base the answer on the requester alone and rewrite the comment to say that responders open only for async commands.

The check that calls `ConnectClientResponder()` still keys on the `ApplicationRunWithAsyncResult`, `ApplicationAbortRun` and `ApplicationRunTestModulesWithAsyncResult` types. The `CommandTypesPb` names have moved elsewhere (`CheckActivationKey`, `UserCommand`), so I'll switch the trigger to `ExecuteDiagService`, `StartRepeatedExecution` and `StartBusMonitoring`. Other old names in the project probably need a look too. Tests should pin down three things: `Connected` is true right after connecting with no responder, responders open for those three commands, and other commands still work without any responder.